A new FillPDF app now edits database records through data-bound forms. When a record is shown there, its Table, RecordList and OwnerRecord back-references appear as browsable properties. They clutter the property views and can pull in large linked object graphs. They should stay hidden from design-time and binding views.

Today RecordBase marks Table, RecordList and OwnerRecord with XmlIgnore only. That keeps them out of XML serialization. It does nothing for anything that reflects over properties through TypeDescriptor, such as a PropertyGrid, data binding or auto-generated columns. Those views would list a TableDescription, the whole RecordList the record lives in, and the owning RecordBase. The owning record points back into its own lists, so a browsing view could walk in circles or show internal plumbing. ChangedRecords is also XmlIgnore, but I leave it alone here. It is a plain list of strings and not a back-reference, though it may deserve a look later.

Browsable(false) is the narrow fix. The properties stay public, because the engine code that sets and reads them still needs that. Only UI reflection stops offering them. A custom TypeDescriptionProvider, or filtering in each view, would be heavier and easy to miss in one place. I write the attribute fully qualified so the file needs no new using. A test should check that TypeDescriptor.GetProperties on a record excludes these three properties, and that XML serialization behaves as before.